The end-of-combat special loot state looks up the loot entry for the current prize in two places, each with its own copy of the same search over the configured prize loots. If one copy changes and the other does not, spawning and screen display can disagree about which entry applies. Both places should share a single lookup, with no change in behaviour.

Today the code in EndCombatGiveSpecialLoot searches m_aoPrizeLoots for the entry whose m_ePrize equals m_eCurrentPrize in two spots. One is where it picks spawners, falling back to the LootManager equipment spawner for EquipmentCache when no entry has spawners. The other is where it calls changeToMe on the entry's m_oScreen. The two lambdas are identical now, but nothing keeps them that way. I'll move the search into a small private helper that reads m_eCurrentPrize and use it at both sites. I prefer this to caching the found entry in a field: a cache could go stale when m_iCurrentIndex moves on, while the helper always reads the current prize. The null checks at the callers stay, since Find still returns null when nothing matches. Behaviour should not change, and the other files in this change probably need a look for more copies of the same search. A test should check that a prize with no entry still uses the EquipmentCache fallback, and that a configured entry both spawns from its own spawners and shows its screen.